When a cash sale's receipt is already printed on the fiscal register but the cloud fails to record the payment, the checkout holds the order until the cashier finishes it. Once the payment does go through after a retry, the result screen shows zero change, even when the customer handed over more than the total (for example 650 for a 500 order). The cashier then has no correct figure for the change owed. The finished screen should show the real change, and it should still be correct after the till restarts.

Right now `FiscalFirstHold` builds a `FiscalFirstPending` from the order, method, total and fiscal number, and the amount received is never passed in. The pending entry is journaled, so it survives a restart. When the held payment is later completed, the completion path sets `ResultChange = 0` unconditionally. The tendered cash is known at the point where the hold happens, because the caller has `received`, but it is dropped there. By the time of the retry, nothing remembers it.

I'll pass `received` into `FiscalFirstHold` and compute the change up front: `received - total`, rounded with `CashTender.Round2`, clamped at zero. This only applies when the single method is "cash". Card or mixed payments get 0. I store the result on the pending record as an optional `Change` that defaults to 0, and the journal writes and reads it as "change". Older journal files that lack the field then load as 0. That is the same behaviour users see today, so nothing breaks. On completion, `ResultChange` takes `Pending.Change` for cash and 0 otherwise. I'm keeping the computed change rather than the raw received amount because the completion side only needs the change, and storing it keeps the completion logic trivial. If `received` is null, the change stays 0.

The checkout test should tender 650 against a 500 cash order while the cloud is stopped. It should check that the pending amount is still 500, then restart the cloud, retry, and assert that `ResultChange` is 150.